In SquarePath's per-step advance of enemies along the path, the local names are unclear. The temporary array is called `aux`, and the wrapped target slot is called `finedIndex`, which reads like a typo. Both should get names that say what they hold, so the move-and-free logic is easy to follow. Behaviour must not change.

Each step, the method walks every slot of `_pathWalkersPositions`. A living, non-dying enemy in slot i is written into slot i+1 of a fresh array, wrapping to 0 at the end, and is tweened toward that point's position. The fresh array then replaces `_pathWalkersPositions`. That way a moved enemy is not moved again in the same pass, and dead or empty slots drop out. The logic is fine. Only the names `aux` and `finedIndex` hide what they mean. I am renaming them to `newPositions` and `nextIndex`, and I am not restructuring anything, such as switching to a modulo. A pure rename keeps the wrap condition and the null/Dying filtering exactly as they are.

Nothing outside this method needs to change for this. The same naming cleanup is going on elsewhere, for example the `gameObject` parameters on `EnemyControllerBase`. A test should pin down that, after one step, each surviving enemy sits one slot ahead and the last slot wraps to index 0. It should also check that dying enemies are not carried into the fresh array.